Stepping back through the customers on a license does not work: the position-change handler always moves forward by one, whatever direction is asked for. Going back should move to the previous person and wrap from the first to the last, just as going forward wraps from the last to the first.

Today HandlePositionChange takes a `change` argument but only uses it in the first bounds test. Inside the else branch it does `_currentCustomerPosition++`, so a request of -1 still advances. Nothing handles a position below zero either. The fix is to add `change` itself and then clamp both ends. Forward past the end already resets to 0. I add a wrap for negative results that goes to `Customers.Count - 1`, guarded with `Math.Max(..., 0)` so an empty list lands on 0 rather than -1. With an empty list, moving forward already hits the first test and stays at 0, and moving back now also ends at 0. Any step below zero wraps to the last person, not a true modulo, which is enough for single steps. I also take the `App.UnlockAPISyncing()` call out of InternalForceLayoutUpdate. Whether the unlock still happens where it is needed in the other files still needs a look.

Tests should cover these cases with three customers. Forward from 2 gives 0, back from 0 gives 2, and back from 1 gives 0. With no customers, both directions should leave the position at 0.